Several NFS-e provider behaviours have no tests yet, so a regression in any of them would go unnoticed. The gaps:

- Jossense reads the items of a cancellation response under its namespace.
- Fiorilli and Itaituba send the customer's full company name.
- Imperatriz sends the street and the submission header with the production environment.
- Thema cancels through its cancellation operation and escapes "&" in the service description.
- A rejection with two messages sharing one code keeps both messages.
- Carioca stops waiting when the batch status holds only messages.
- ArrecadaMais never calls the service when the request cannot be built.

These behaviours need to be covered by tests.

The production code for these providers is not meant to change. The job is to pin down behaviour that users rely on, using the test file's existing helpers. The helpers are:

- `Servico`, a fake endpoint keyed by operation name with queued responses. It records the requests it receives in `Pedidos`.
- `Chamar` and `Provedor`, which invoke a provider's private methods by name.
- `NFSeSchemasTests.Nota()`, which supplies a sample invoice.

For Jossense, the existing theory already checks `GetItens` against the lot and lot-status responses under the abrasf namespace. I only add the `CancelarNfseResposta` case with the same namespace string.

For the outgoing batch, I build an `NFSE` in `Ambiente.Producao` and transmit the sample note. I HTML-decode the single recorded request and assert the expected fragments:

- Fiorilli and Itaituba carry ">Cliente Teste<", the whole company name.
- Imperatriz carries `<logradouro>Rua A</logradouro>`.
- Imperatriz uses the `cabecalhoNfseLote` header, not the cancellation header, and sets `<ambiente>1</ambiente>`.

Each municipality posts to a different operation: `recepcionarLoteRps` for the first two and `executar` for Imperatriz. A theory with params for the expected fragments keeps this compact. I decode first so escaped payloads embedded in SOAP still match.

For Thema, I queue empty responses for `recepcionarLoteRpsLimitado` and `cancelarNfse`. I transmit a note whose discriminação contains "&" and then cancel note "77". From each recorded envelope I take the body's single operation element. The operation names must come out in that order. The first body's text must parse as XML, and its `Discriminacao` must read back as the original string. A raw "&" would make `XElement.Parse` throw, so the test catches it.

For duplicate codes, the risk is that building a dictionary keyed by code either overwrites the first message or fails on the second. I assert that the "E10" entry returned by `GetMensagensRetorno` contains both texts. One shared ABRASF-style rejection with two `MensagemRetorno` entries serves most providers: Simpliss 2.03, Sinsoft, Thema, Fiorilli, Fiorilli Itaituba, Pronin, Pronin V2 and Jossense. Pronin V3 gets the same payload wrapped in `RecepcionarLoteRpsResult`. Imperatriz needs its own `retorno`/`erro` shape. The shared payload goes in a constant so the inline data stays readable.

For Carioca, I queue a `ConsultarSituacaoLoteRps` response that holds only the existing `Recusa` messages, with no status. I also queue a `ConsultarLoteRps` response with an empty `ListaNfse`. `GetReturnTrasmitir` on a protocol response should then return exactly that lot response. A hang or a different result means the wait loop did not stop on messages alone. I allow one call per operation through the `Servico` count, so the test stays bounded even if polling regresses.

For ArrecadaMais, I null the customer's address and expect `Transmitir` to throw. `servico.Pedidos` must stay empty. That ensures a broken request is not sent half-built to the real endpoint. I use `ThrowsAny<Exception>` because the exact exception type is incidental.